Once a visitor has consented to cookies, the Google Analytics tracking script shows on the first page load but is missing after any postback on that page. Tracking should stay present across postbacks, and it should still stay absent for visitors who refused consent.

Today OutPutGAScript builds a Literal that wraps CookieModuleSettings.GoogleAnalyticCode in a script element and adds it to pnlGATrackingCode. It is only reached from the first-load branch of the load handler. That literal is a dynamic control, and ASP.NET does not rebuild dynamic controls on a postback. So a submit from the consented page comes back without the script. I could re-check consent on every postback, but the decision was already made on the first render. Remembering it is cheaper and matches that decision. So OutPutGAScript will set a ViewState flag, and an else branch on postback will call it again whenever the flag is present. A visitor who refused never gets the flag set, so their postbacks stay clean.

The other control in this module has the same structure and needs the same fix. The HTTP test should cover both paths. After a GET with the "0,1" cookie and a submit, the code must be absent. After a GET with "0,2" and a submit, the code must be present.